When a card adds permanent corruption, current corruption rises by only 1, however large the permanent increase is. A card granting 3 permanent corruption leaves current corruption 2 short. Current corruption should rise by the same amount as the permanent increase, so the two values stay consistent.

In CardEffectAddPermanentCorruption, the effect reads the room's permanent corruption and sets it to that value plus corruptionAmount. It then calls roomState.AdjustCorruption with a target of GetCurrentCorruption() + 1, capped by GetMaxCorruption(). The comment says this on purpose, but it means any corruptionAmount other than 1 lets current and permanent corruption drift apart. The fix is to pass GetCurrentCorruption() + corruptionAmount as the target and rewrite the comment to say current corruption follows the permanent increase. The call still goes through AdjustCorruption with the same managers, max cap and final false argument, so clamping and whatever triggers it fires stay in one place.

For edge cases: with corruptionAmount of 1, behaviour is unchanged. A large amount may go past the max, and I expect AdjustCorruption to clamp it to GetMaxCorruption(), though I should confirm that. If corruptionAmount can be zero or negative, the current value now moves with it, which is probably what's wanted, but I should check how AdjustCorruption handles a decrease. A test should apply an amount of 3 and assert that both permanent and current corruption rise by 3, with a second case near the maximum.